In the project explorer, selecting a TIN or grid volume surface shows the detail rows of an ordinary TIN or grid surface instead of the volume surface's own rows. Also, when the selection changes to none or several sets or objects, the detail list clears, but earlier key and selection handlers and enabled toolbar buttons stay active. Volume surfaces should show their own details, and an empty selection should leave nothing active.

The detail-list refresh in ProjectExplorerForm returns as soon as GroupList or GridSurfaceList does not have exactly one selected item. That return comes before the block that detaches every key and selection handler and sets addToolButton, alignmentButton and the other buttons to disabled. So after one object has been shown, selecting nothing or several items clears the rows but leaves that object's handlers attached and its buttons enabled. I will move the selection check below the detach and disable block. Detaching is already harmless when nothing is attached, so running it every time costs nothing, and the cleared state really is inert.

The surface branch checks tinSurface first and gridSurface in the else-if. A TinVolumeSurface probably also casts to TinSurface, and a GridVolumeSurface to GridSurface, so volume surfaces fall into the plain-surface branch and never reach their own. I will require tinVolumeSurface or gridVolumeSurface to be null in those two conditions. I do not want to reorder the branches, because the ordering would quietly carry the meaning. The same inheritance also breaks the variable assignments and the icon and column choice in the list-building code, so those need the same exclusion. Tests should check that each of the four surface types reaches its own branch, and that after a multi-select no handler fires and the buttons are disabled.